The member-shop service renewal and renewal-cancellation code no longer builds against the updated member and system-basic components. Enumeration members it relies on have been renamed or merged: the lost member status, the account-balance pay type, the "consume" transaction type, and the manual data-source type. An unqualified `Member` reference also fails to resolve. Please bring this code in line with the current component names so the module builds again. Behaviour must not change: lost members are still refused renewal, and balance-paid renewals and reversals are still balance-checked. The consume transaction records should use the values the member component now expects.

In the renew path, the code reads `memberInfo.Status` and compares it with the integer string of `MemberStatus.Lost`. On a match it returns the "该会员已经挂失，不能进行服务续期！" error before any money checks. It then checks whether `renewLogInfo.PayType_Code` matches `PayType.AccountBalance`, and only then calls `Member.CheckAccountBalance`. The cancel path finds the payment in `oldConsumeMasterInfo.Payments` whose code matches `PayType.AccountBalance`. Both paths build a `MemberConsumeTransactionInfo` with `ConsumeType.Consume` and `DataFromType.Manual`. None of these member names exist in the updated enumerations, so the file no longer compiles.

The sibling consume, gift-shop and withdraw modules are being moved onto the new names in the same pass, and they show the mapping. `MemberStatus.Lost` becomes `Freezed`. The balance-type pay code (`AccountBalance` here, `Deposit` in the consume module) becomes `PayType.Wallet`. `ConsumeType.Consume` becomes `ConsumeInMemberShop`. The data-source value becomes `DataFromType.InternalSystem`. I follow the same mapping here so that every module writes the same codes into member transactions. Adding compatibility aliases to the enums is not an option, because those enums belong to the shared components and this module only consumes them.

The `Member` reference needs its own fix. `Member.CheckAccountBalance` is written unqualified. With `PRINENOR.BizComponents.Member` being a namespace as well as the home of the API class, the name is probably ambiguous now. I add a using alias that points `Member` at `PRINENOR.BizComponents.Member.API.Member`, matching what the other modules do. I also drop the `PRINENOR.FX.Core.SystemInfo` using. The only use of it, `SoftInfo.SoftName`, is already fully qualified, so the import adds nothing, and it may be part of the name clash. I keep the fully qualified `SoftName` calls as they are.

The points I need to be careful about are all semantic. The status check and the pay-type check compare strings built from `(int)…ToString("d")`, so they only keep working if `Freezed` and `Wallet` carry the integer values the stored member status and payment codes actually use. That needs a look in the component's enum definitions. The other point is the data-source value. The consume module used `Local` and this file used `Manual`, and both now become `InternalSystem`. If those two old members had different integers, this file will start writing a different `DataFrom_Type` code than before. I accept that, because it now agrees with the other modules, but it is worth confirming against whatever reads that column. The Chinese error messages and comments stay as they are, since the business meaning is still "lost".

Other places probably reference the old names too. Every module under Membershop.Core that touches `MemberStatus`, `PayType`, `MemberConsumeTransaction` or `DictDataStatus` needs checking. The consume module, for example, also moves `DictDataStatus.Stoped` to `Disabled`, and the gift shop moves `PayType.Integral` to `Point`. A search for the old identifiers across the module should find any remaining uses.

Tests should cover these cases. A member whose status equals the `Freezed` code is refused renewal with the lost-member message, and no balance check runs. A renewal paid by `Wallet` with an insufficient or unverifiable balance is rejected, while other pay types skip the check. Cancelling a sale that includes a `Wallet` payment triggers the balance verification, and one without it does not. The consume transaction records written by both renew and cancel should carry the `ConsumeInMemberShop` and `InternalSystem` codes.